The fade-in and fade-out drawing of the title and its background is cluttered with explicit float casts on the timer's elapsed milliseconds. These casts add noise without changing the result. The code should read cleanly while fading exactly as it does today.

When fading in, the code draws titleBackground and title with an alpha of timer.ElapsedMilliseconds divided by 1000f. When fading out, it uses one minus that value. Each use casts ElapsedMilliseconds to float first. That cast does nothing. The divisor 1000f is already a float literal, so C# promotes the integer operand to float before dividing. The same conversion happens with or without the cast, so I can drop it and keep the parentheses that make "1 - (...)" clear. Rounding is the same for very large elapsed values, because the conversion still takes place. I'll keep the expressions inline instead of adding a helper, since this is only a readability cleanup.

The same pattern shows up across the project: Vector3 offsets, menu rotation math, session-property reads and packet writes. Each of those sites needs its own check that the cast really is redundant. For example, if MENU_TRANSITION_TIMER is an integer constant, dropping the float cast there would turn the division into integer division. The packet writes are another case: if an id is not already a byte, removing the cast would pick a different Write overload. A test should pin down that the fade alpha is unchanged, for example about 0.5 at 500 ms in both directions.